When a product's details are opened from the jackets list, the old price is never displayed, even though the product has one. Only the current price appears, so the discount is invisible. The crossed-out old price should appear next to the current price.

ShowOldPrice in the Android base activity guards on the backing field _oldPriceTextView rather than the OldPriceTextView property. The property probably does a lazy view lookup, so unless something else has already touched it, the field is still null and the whole old-price block is skipped. That is why the product screen shows "7 990 руб." but no "9 990 руб.". The fix is to check the property, so the first access looks up the view and the old-price param from products[0] is applied. I'd rather do that than pre-resolve the view somewhere earlier, since the property already encapsulates the lookup. It's worth a look whether other Show* methods rely on fields in the same way.

In the apps test, after the jackets grid shows its row, I open item 0 of "gridView". I then assert that oldPriceTextView and priceTextView read "9 990 руб." and "7 990 руб.". Opening the item pushes a screen, so one more Back is needed before the existing navigation back to the category list.